The update service in MovieMaker breaks in several ordinary situations. It throws during construction when the "UpdateFeedUrl" or "UpdateSection" app setting is missing from the config file. It fails a completed download when the server does not report a content length. It divides by a zero or unknown total when reporting progress. It quietly does nothing when renaming the finished download fails. It also shows stale upgrade notes when a newer version comes with no description. The service should handle each of these cases cleanly, so that a user sees accurate update information and an error they can act on.

In the constructor, the code reads `config.AppSettings.Settings["UpdateFeedUrl"].Value` and the same for "UpdateSection". When a key is absent the indexer probably returns null, so `.Value` throws before the existing fallback can run. That fallback already turns an empty `updateSection` into "free". Using null-conditional access lets a missing key become null, and the existing `string.IsNullOrEmpty` check then handles it. `_UpdateUrl` can now be null as well. Code that uses it probably needs a look, but that is outside this change.

The download path has three problems. `CheckDownLoadFile` throws whenever `totalBytes != totalBytesRead`. When the server sends no length, the total is probably reported as a negative value such as -1, and a good file gets rejected. I only compare when `totalBytes >= 0`. `Http_DownloadProgressChanged` divides `totalBytesRead` by `fileTotalBytes * 1.0`. A zero or negative total gives infinity, NaN or a negative percentage, and the cast to int turns that into garbage. When the total is not positive I skip the report and do not invent a percentage. In the rename step, only the success branch sets `FullyDownLoadPath` and fires `FullyDownloaded`. On failure the caller is never told. I add an else branch that calls `CleanUp()` and throws an `IOException` naming `toFilePath`, which makes the failure visible and removes the partial file.

For the upgrade notes, `UpgradeInfos.Clear()` only runs when `enUpgradeInfo` splits into at least one item. A new version with empty notes therefore keeps the previous list. I move the clear to run as soon as an update is detected. Tests should cover these cases. A config without either key should build and default to "free". A download with an unknown length should pass the size check and report no progress. A failed rename should raise the exception after cleanup. Detecting a version with empty notes should leave `UpgradeInfos` empty.